The business-status values our components compare against now use the framework's current names: the failure value is Error. The card-setting batch update and batch delete still check against the old failure name. They must keep reporting a constraint error and stopping whenever either batch step fails.

Today this component calls BatchModify on the card-setting BC with the update list. If the result's Status equals BusinessStatus.Failure, it calls SetAccConstraintError with that result and returns this.BusinessResult early. The BatchErase call does the same with the erase list. The status naming has probably moved to Error for failure and Completed for success, so the Failure comparisons have to become Error. Without that, the early-return error path stops matching. I keep the plain equality test against the failure value rather than switching to "not Completed". A negated check could treat any other status as an error and change behaviour I have no reason to change.

The same rename runs through several sibling components: the master-lock, Kmk, area-user and card-source lookups, and the collation check that compares with Completed. Other files still need a look for leftover Failure or Success comparisons. Tests should cover three cases. A failing BatchModify or BatchErase should produce the constraint error and return before later steps run. A successful batch should continue normally.